Several test classes each keep their own copies of the same helpers: making a temp file or directory, writing a report to .xtdd the way the editor does, and loading a fresh sample model. The copies have drifted; some close the XML writer and some do not. The tests should share one version of each.

In ModelJobsTests I have a private Temp and a Save that builds XmlWriterSettings from the report's SerialaizerConfig and serializes with XtddSerializer into XmlWriter.Create. The writer is never disposed, so whether the file is complete depends on finalization. Other classes repeat the same body, some with a using block and some without, and they also repeat TempDir, Fresh and a LoadModel-plus-init sequence. PrintingAnswers already owns Temp and FilledFile, so I'm putting TempDir and a Save(report, file) there. Save disposes the writer and returns the path. FilledFile then becomes a call to Save. In this class, Save collapses to a call on PrintingAnswers, and the title test takes its temp name from PrintingAnswers.Temp.

The ReportExtensions class with the Get<T> extension also sits at the bottom of this file. It only forwards to SampleModel.Get. The tests here still call report.Get<SimpleEdit>, so that extension has to remain visible in the test namespace from a shared place. I still need to confirm where it lands so nothing breaks. The tests themselves should behave as before. Each saved file should deserialize back with the same values. That is worth checking for the file written through the old model in OldPacket, since that path now goes through SampleModel.Fresh with a model path.